The enemy test suite covers ground enemies and bomb drops, but nothing checks how the flying enemy behaves. That means regressions in its flight could go unnoticed. The behaviours at risk are the flyer coming down to its fighting height, closing in on the player, landing a single hit, pausing to recharge, turning to face the player on either side, and dying under force with a bomb, coins and the right counters. I want tests that build a flying enemy the way its prefab does and pin down each of these behaviours over simulated time.

The existing tests in this class build a scene with a grounded player via Ground, register prefabs with Prefab, advance time with Host.Run, and count spawned objects with Count. The last test ends by checking that no Bomb remains and that GlobalVars.enemies is zero. What is missing is any exercise of EnemyMovementMotor on a flying enemy. To make one I need a small helper that builds the enemy as its prefab holds it: a GameObject named "Enemy1" with a Rigidbody, a SphereCollider, an Animation and the motor. The helper also clears GlobalVars.inAction and isPause so the motor actually runs.

The first test walks the whole life cycle. I start the flyer at (6, 3, 0) with the player at (0, 0.5, 0). After 2 seconds it should have settled to exactly (6, 0.5, 0). After another 2.5 it should have moved past x = 4 toward the player without hitting yet, so the player's recorded calls stay empty. One second later the player should have received exactly one "30;" hit, with the enemy within 1 unit. Two more seconds must add no second hit, which pins the recharge. Then sending AddForze with 100 and running 0.6 seconds should spawn one Bomb and at least one coin. The Kopek1 to Kopek5 prefabs are registered as "Coin" so I can count them together. After another half second the enemy must be destroyed, enemies and enemiesInArea must be zero, and dragonsKilled must be one. These timings are my reading of the motor's pacing. If they don't hold, I need to look at the motor's speeds and delays rather than loosen the test.

The second test checks turning. With the player at (-6, 0.5, 0), after 2.2 seconds the enemy's forward x should be -1 to two decimals. Then I move the player to +z and later to -z. I avoid asserting exact angles after each move, because the turn rate may not complete a full swing in 2 seconds. Instead I require forward.z above 0.5 after the first move, and a drop of more than 0.4 after the second. That proves it turns both ways without overfitting.

The tests change shared static state in GlobalVars, so each test sets what it depends on. I should probably check whether other tests reset it between runs.